The per-channel prepare-stage deadline is held in a plain Dictionary, but the four channel state-machine threads read and write it at the same time. That can corrupt it or throw, so a station may time out wrongly or crash. Each channel's deadline needs to be safe under concurrent access.

Right now prepareOutTime_Dictionary is a plain Dictionary<int, DateTime> keyed by channel number. Each of the four channels runs its own machine loop on its own thread, and each one sets, checks and removes its own key. A Dictionary is not safe for concurrent writers. An insert from one channel during a resize can corrupt the buckets or throw while another channel is reading. The resets for each channel are also about to call Remove on their own key, so there will be even more writes from different threads.

Locking every access would work, but that is a lot of call sites to guard. Swapping in a ConcurrentDictionary keeps the indexer and ContainsKey calls as they are. I'm declaring the field as IDictionary<int, DateTime> so the existing Remove(key) calls still compile, because ConcurrentDictionary implements that member only explicitly. Tests that reflect on the field have to ask for IDictionary<int, DateTime> instead of Dictionary. A test should check that a reset drops channel 1's deadline and that an expired deadline returns the workstation to 0 and removes the key.